Two stock checks in the business layer read the movement type by wrapping an already null-guarded string in a redundant conversion call. This is noise and makes readers wonder whether the field is something other than a string. The type reading should be simpler, with identical behaviour.

In both the outbound-stock check and the check on edited entry documents, `inc_tipo_movimiento` is null-coalesced to an empty string and then passed through `System.Convert.ToString` before `Trim().ToUpper()`. If the field is a string, that call just returns its argument unchanged, because null is already handled by `?? ""`. So it adds nothing. Dropping it leaves `esSalidaFisica` and `cTipoMov` computed exactly as before: "S" and "E" still match after trimming and upper-casing, and a null type still becomes an empty string and matches neither.

I am not introducing a shared helper for two one-line expressions. The one thing to confirm is that `inc_tipo_movimiento` is declared as `string` on the header entity. If it were `object`, `?? ""` would yield an `object` and `.Trim()` would no longer compile. A test should pin that lowercase or padded "s"/"e", and null, give the same results as before.